On Mono under Linux the update service cannot locate the product identity file or its product directory. Both are built from the root of the system directory, and there is no system directory on that platform. Loading the identity, and recording the product directory in the registry, therefore fail quietly. We want the service to find a sensible system drive root there too, one that a test or deployment can point somewhere with the SystemDrive environment variable, and "/" otherwise. The identity file mutex also has to be released properly after each use, so repeated loads and updates in one long-running process keep working.

Two places derive a location from Path.GetPathRoot(Environment.SystemDirectory). One is the method that builds the identity file path under a "DALMEVIA" folder with IDENTITY_FILE_NAME. The other is the code that falls back to computing the product directory and writing it to the registry under PRODUCT_DIR_VALNAME. On Mono on Linux, Environment.SystemDirectory comes back empty. The root of an empty path is nothing useful, and may even raise an exception, so the identity path ends up in the catch block and the product directory is never set. Running the service anywhere but Windows means it can never see its identity.

I want one small helper that both sites call, so the rule lives in one place. If SystemDirectory has a value, I keep exactly today's behaviour, Path.GetPathRoot of it, so Windows is untouched. If it is empty, I read the SystemDrive environment variable and fall back to "/" when that is unset. I prefer this to a Mono runtime check. The empty SystemDirectory is the actual condition that breaks things, and keying on it avoids platform sniffing. Honouring SystemDrive also gives the in-process test host a clean way to redirect the drive to a private temp folder. Path.Combine then adds "DALMEVIA" exactly as before.

The second problem is in LoadProductIdentity. It waits up to 10 seconds on identityFileMutex, and the comment there says openly that the mutex is never released after a successful wait. Ownership ends only when the using block disposes the handle. Disposing a mutex you still own leaves it abandoned, so the next waiter probably gets an abandoned-mutex exception rather than a clean acquire. The service is about to be hosted inside a test process that loads and updates the identity many times. Relying on disposal is too fragile there.

So I wrap the StreamReader and XmlReader work in a try/finally that calls ReleaseMutex, which keeps the release on the same thread that acquired the mutex. The parsing itself does not change. Version still goes through ReadVersionString, Model and ModelFamilyName both land in "ModelFamilyName", and the other names are trimmed and written as they are read. I also update the comment to say the mutex is released once the file is read. The partial-write caveat about a parse error leaving some values stale still holds, and that comment stays. The code further down that copies a new identity over the old one takes the same mutex. After the File.Copy succeeds and bChanged is set, I release it there as well, so the updater does not hold it either.

Edge cases: on Windows SystemDirectory is always set, so the SystemDrive branch never runs there. An empty SystemDrive variable is different from an unset one, because only null falls through to "/". This only matters off Windows, and probably does not need handling.

The test fixture points SystemDrive at a "sys" folder under its temp root and seeds the identity file at sys/DALMEVIA/Identity.xml, with Reset rewriting it at version 1.0.0.0. Tests should pin down three things. The service loads its identity from that redirected location. A version reported after loading matches the file. Loading and updating several times in one process neither times out on the mutex nor throws from it.